The new-beast popup test fakes its setup. It sets the highest known beast ID by hand and enqueues the new beast straight into the lobby ruler, so it never checks that a real merge reveals the beast and brings up the popup. The test should reach the popup the way a player does, by merging two beasts in the lobby.

Right now the test boots to the world and then writes UserProperty.BeastKnownMaxID = 1000050 directly. It calls SetBeastDiscovery for 1000040 and pushes that beast into LobbyRuler.EnqueueNewBeast. That skips the whole path from the merge to the discovery and the queue, so a break anywhere in that path would go unnoticed. LobbyTests already has BootLobby, which takes a cleared stage and the saved beasts, and Drag, which drops one beast onto another. I'll make both internal and reuse them instead of copying the boot setup. That means booting with stage 6 cleared and two 1000040s in the lobby. It also means giving Meat exactly GetBeastUnionCost(beast) so the merge is affordable. Then I drag Babies[0] onto Babies[1]. The existing comment says the shipped beasts end at 1000041, so 1000050 probably stands for a beast the merge reveals. The test should assert that BeastKnownMaxID becomes 1000050 before it waits and clicks Okay on the popup.